The survey facade can only fetch a survey by its numeric id. Callers that know only a survey's name have no way to get the same SurveyDTO. Looking a survey up by name should return exactly what the id lookup returns, or null when no survey has that name.

Today GetSurvey(int) filters UnitOfWork.Surveys by Id and then runs a long Select into SurveyDTO. A name-based lookup needs that same projection. Copying the Select block would let the two drift apart. So I move everything after the Where into a private static helper that takes an IQueryable of Evsano.Model.ClientDatabase.Survey. GetSurvey(int) then passes the id-filtered query, and a new public GetSurvey(string) passes one filtered on Name. The query stays an IQueryable until the projection, so the filter and the Select should still run in the database. Loading entities first would not do that.

Names are probably not unique. How the existing tail picks a single row decides which match wins, so I need to check that tail. Whether an empty result gives null also depends on it, and I must confirm it before documenting null. A test should fetch one survey by id and by its name and compare the DTOs. It should also check that an unknown name returns null.